In FlipperGameState, the method that saves a new script state checks the object, casts it to a local `scr`, and then casts the same object again just to read its ID. The repeated cast is noise. The ID should come from the variable that is already cast, so the method is easier to read and consistent with the rest of it, and its behaviour stays the same.

The method rejects anything whose runtime type is not exactly Script, using a `GetType() != typeof(Script)` comparison. It then casts `obj` to the local `scr`. The name comes from `scr.name`, and the existence check uses `scr.GetID()`. Only the `scriptID` initializer in the ScriptState goes back to `obj` and casts it a second time. Both casts point to the same object, so the result is the same. The second cast just makes the reader stop and check whether something different is meant.

I'll change that initializer to `scr.GetID()`. Then every read in the method goes through the one cast variable, and the duplicate check and the stored state use the same expression for the ID. I could also rewrite the type guard as a pattern match, but that would change how subclasses are handled, and the comment says subclasses are meant to be refused. So I'm leaving the guard alone. A test only needs to show that the saved ScriptState still has the script's ID, and that adding the same script ID and node twice still logs the "Already saved state" error.